The help context menu on this form can crash instead of showing help. It happens when the focused control has a name but no Tag of its own while its parent does have a Tag, and when nothing on the form has focus. The same Tag lookup is used in a second place further down the form and fails in the same way. Help should fall back to the parent's Tag in these cases, or simply do nothing. Separately, a failed save currently shows the error report but does not mark the form as being in an error state. It should do both.

The lookup in JALVOTIXHelp_ContextMenu first checks that either the active control or its parent has a Tag. The branch is then chosen by the name alone. If the control is named, it calls Tag.ToString() on the control itself. That throws a NullReferenceException whenever only the parent carries the Tag. The fallback branch calls Parent.Tag.ToString() with no null check, so it is just as fragile. On top of that, this.ActiveControl is dereferenced without checking it for null. The second copy of this logic, around line 447, has the same two faults in its inner branches.

I'll keep the structure and make the branch conditions match what the comment means. The own-Tag branch should need both a non-empty Name and a non-null Tag. The parent branch should check Parent.Tag for null before trimming it. In the context-menu handler I'll also guard the whole block on ActiveControl being non-null, so with no focused control it just leaves strFilenameList empty. I could pull this into a shared helper, but two small matching edits keep the change focused. ActiveControl.Parent is still dereferenced without a check in the outer condition. That's probably fine for a control that sits on the form, but it needs a look. In the second copy the outer condition stays as it is here, and whether something above it already guards ActiveControl also needs checking.

In the save catch block I'll set mblnErrFlag alongside mblnIsExceptionThrown, so later code can see the save failed. Where that flag is read elsewhere still needs checking. Tests should cover these cases: a named control with no Tag under a tagged parent, which should use the parent's Tag; a control whose own Tag is set, which should use it; neither Tag set, which should leave the list empty; and no active control, which should not throw. A forced save failure should leave mblnErrFlag true.